This controller hard-codes values that are also used elsewhere in the project. These are the full-load splat count 15000000, the "assets" folder name, the "meta.lcc" file name, and the "lcc", "ply" and "lct" extensions. If any of these values changes, every literal has to be found and edited by hand, and one missed copy quietly diverges. This controller should use the project's shared constants for these values, so there is one place to change them. The render quality presets, save/copy behaviour and file-type detection must behave exactly as they do now.

The controller repeats the same literal values in several places. When Balance or Ultra quality cannot do a full load because of the GPU memory check, it calls SetMaxRenderSplat(15000000). The three quality presets compute their splat cap as a rate times 15000000; the comments give the results as 5,250,000, 9,000,000 and 13,500,000. The DenseLcc save path builds source and destination asset folders with "assets" and checks for "meta.lcc" before reloading. The file loader routes paths ending in "lcc" or "ply" to SetFilePath and paths ending in "lct" to the transition branch.

None of this is wrong today. The problem is that the same magic values live here as bare literals. The project probably already has a Const class holding the shared names and sizes. The full-load splat count matters most because it appears five times, and a change to the limit would have to hit every one. The folder, meta file and extension names are the same kind of risk: the save code and whatever reads these folders back must agree on them.

I route every occurrence through Const members: LCC_FULL_LOAD_SPLAT_COUNT, ASSETS_DIR, LCC_META_FILE, LCC_EXTENSION, PLY_EXTENSION and TRANSITION_EXTENSION. Only this file changes, so these members must already exist, and I need to confirm their exact values before relying on them. I considered adding private constants to this controller, but that only moves the duplication. The point is to share one definition with the rest of the project, so the shared class is the right home. I am not changing the logic around these values, only where they come from.

The refactor stays neutral only if the constants match the literals exactly. The comment above the extension check says EndsWith is case-sensitive and the strings have no dot. So a name ending in "lcc" or "ply" is accepted, and ".LCC" is rejected. If LCC_EXTENSION were ".lcc", detection would quietly become stricter, so I must check that the constants hold the dot-less, lower-case strings. For the splat count I need to check the type as well as the value. If it is an int 15000000, the rate multiplication and the int cast give the same caps as now. If it were a long or a double, the arithmetic and the SetMaxRenderSplat overload could change, so that needs a look. ASSETS_DIR and LCC_META_FILE must be exactly "assets" and "meta.lcc", or the copy check and the pre-reload File.Exists check will look for the wrong paths.

The comments next to the presets still spell out 15000000 and the resulting caps. They stay accurate while the constant keeps that value, but they will go stale if it changes. I will leave them for now, but it is worth checking whether they should refer to the constant instead. Other files that still use these literals are out of scope here, but probably deserve the same cleanup later.

A test should pin the behaviour, not the spelling. Selecting Performance, Balance and Ultra should still produce caps of 5,250,000, 9,000,000 and 13,500,000 with the default rates. The GPU-limited branch should still cap at 15,000,000. Paths ending in "lcc" and "ply" should take the normal load route, "lct" should take the transition route, and ".LCC" should still be rejected. A DenseLcc save should still copy the assets folder and find meta.lcc in the target directory.